The maximum discount rate setting (SatisYapfrmIskontoOranMax) in the sales discount calculation is not enforced properly. With three discount fields, only the rate from the last discount block that set one is checked against the limit. A user can enter a first or second discount well above their allowed maximum and get through, as long as the later rate stays under the limit. Any of the three discounts that exceeds the configured maximum should be refused with the existing "no authority" message. A maximum of zero should still mean no limit.

The calculation fills iskontoyuzde in each of the three discount blocks. The first rate is copied into iskontoYuzdeP and always reduces birimf as a percentage. The second and third blocks run only when their yuzde text box holds a value of zero or more. Each of them assigns iskontoyuzde again and subtracts its own amount from birimf. After KullaniciJsonAyarYenile, the limit check compares iskontoyuzde with the AyarDeger of SatisYapfrmIskontoOranMax. By then the variable holds whatever the last block to run left in it. So a 50% first discount followed by a 1% third discount passes, which defeats the setting. The comment above the check even says the checked rate is the one from the last block.

My fix keeps a running maximum. I seed it with the first rate, right where iskontoYuzdeP is assigned. In the second and third blocks I raise it with Math.Max, after iskontoyuzde has been recomputed and birimf reduced. The check then compares that maximum instead. I considered three separate comparisons, one per block, but that would show the message and recurse up to three times. A single maximum keeps one check, one message and the same recursive reset path. I am not summing the rates, because the setting is a per-discount percentage and the blocks compound on a shrinking birimf. A block that is skipped does not update the maximum, so a stale iskontoyuzde from an earlier block causes no trouble. The zero-means-unlimited guard stays as it is, and I will update the comment to match.

A test should set the maximum to, say, 10. It should enter a first discount of 20 with later discounts at or under 10, and expect the refusal. It should do the same with an over-limit second discount. It should also check that all three rates at or under the limit are accepted, and that a maximum of zero accepts anything.